The shift-pattern overlap check creates an empty DataSet and then throws it away, because the next statement assigns the result of CheckShiftOverLapping to the same variable. The extra allocation is wasted work and clutters the code. It should be removed without changing what the check does.

In Masters_ShiftPatternRemote, inside the loop over the shift ids, ds_shiftOverLapping is first set to a new DataSet and then immediately overwritten by the return value of objShiftPattern.CheckShiftOverLapping(Shift_ID, Shift_ID2). Nothing reads the empty instance in between, so it only costs an allocation and makes the code look as if a fresh container matters. Dropping the pre-assignment is the smallest fix. The guard after it already checks for null and for empty tables before touching Rows[0]["ShiftOverLapping"], so if the call returns null, behaviour stays the same.

Other pages are getting the same cleanup: Policy_Config, Dashboard_Quavilor and others also create a DataSet or similar object and overwrite it. Here ds_shiftOverLapping looks like a field rather than a local, so I keep the assignment and don't change where it is declared. A test should confirm that overlap detection gives the same result for overlapping and non-overlapping shift pairs, and when the data layer returns no rows.